Two places in the signing/encryption code leak native resources. The timestamp-token check builds an X509Chain and never disposes it. The decryption path opens the current user's personal certificate store and closes it only on the success path, so an exception from Decrypt leaves the store open. In a long-running process these handles pile up. Both should be released reliably, including when an exception is thrown.

In the timestamp validation, after Token.Validate(TsaCert) succeeds, I create an X509Chain, set RevocationMode to NoCheck and VerificationTime to the token's GenTime, and return Chain.Build directly. X509Chain is IDisposable and holds native chain context, but nothing disposes it. In the decrypt path I open an X509Store for StoreName.My / CurrentUser and call Close only after Decryptor.Decrypt. The comment there notes that Decrypt throws when no recipient certificate with a private key matches, which is a normal failure case. When that happens, Close is skipped and the store handle stays open until finalization.

I'll wrap both in using blocks. A try/finally would also work, but using is shorter and Dispose already closes the store, so the explicit Close call can go. Returning from inside the using still disposes the chain after Build computes its result. The outer catch-all around the chain code and the catch(Exception) around decryption stay as they are, so what callers see does not change. The X509Certificate2 passed to Build is also not disposed. That is a smaller leak and I'm leaving it alone here. To test, run decryption with no matching certificate and confirm the same error is reported, then run a valid decrypt and a timestamp verification and confirm the results are unchanged.